The EF Core context behind the WMS model cannot serve the service layer now being ported onto it. Callers expect several things the context does not give them:
- a second context sharing the same connection;
- the primary-key names of an entity type;
- raw SQL results mapped onto plain objects.

Some tables are also missing or are reached under other names: inv_trans_sluggish, and the order-filter rule tables under their "order" spellings. Parent–child navigations on receipts, shipping orders, SKUs, putaway rules and others are not configured as relationships, so related rows cannot be loaded through them. The context needs to supply all of this so the dependent services compile and behave.

Today the context has a Connection property used when it is built without options, a long list of DbSets, and a few alias properties such as carriers over Set<carrier>(). OnModelCreating maps certain entities to views and then calls OnModelCreatingPartial. The service code being brought in expects more from the context. DistributeRuleService and ShippingOrderRelatedData work through a CrudRepositoryBase, and that base probably reaches down to these context members. The code names clone-on-same-connection, key-name lookup and typed raw-SQL reads, and none of them exist here.

For cloning, I construct a new scmwmsContext from Connection. When Connection is null, I fall back to Database.GetDbConnection(). Both contexts then work on one connection, which is what callers sharing a transaction need. Key names come from the model metadata: FindEntityType, then FindPrimaryKey, then the property names. An unmapped type or a keyless entity (the views) gives an empty sequence rather than an exception.

For the raw query I could use FromSqlRaw, but that only works for mapped entity types. Callers want arbitrary DTOs with new(), so a plain DbCommand with a DataReader is the honest route. Before running the command I need to do three things:
- open the connection only if it is not already open, and close it afterwards only if I opened it, so a caller's open connection or transaction survives;
- enlist the command in Database.CurrentTransaction when there is one, otherwise the command would fail or run outside the transaction;
- map columns to writable public properties case-insensitively, grouping by name so two properties differing only in case do not throw.

Conversion has a few edge cases:
- DBNull and unmatched columns are skipped, leaving defaults.
- Nullable targets convert to their underlying type.
- Guid is parsed from the string form.
- Enums go through Enum.ToObject.
- Everything else goes through Convert.ChangeType with the invariant culture, so decimals do not depend on the server's locale.

For the missing sets, I add inv_trans_sluggish as a normal DbSet. validation_in_rule_order_filter and validation_ot_rule_order_filter become expression-bodied aliases over the existing o_filter entity types, matching the carriers pattern already in the file. That keeps a single entity mapping instead of registering a second one.

The navigations need explicit HasOne/HasMany configuration with string-named foreign and principal keys, because the joins use business keys rather than the primary keys EF would infer:
- RECEIPT_ID, SHIPPING_ORDER_ID, and composite keys such as OWNER_ID+SKU_ID or RECEIPT_ID+LINE_ID;
- one-to-ones such as receipt_udf or sku_alias need the generic HasForeignKey<T> form so EF knows which side is dependent;
- import_setting_detail and receipt_detail have back-navigations, so those use WithOne with the inverse property.

I put these before OnModelCreatingPartial so partial configuration can still override them. I still need to confirm that every named column exists as a property on each entity. Otherwise EF will create shadow properties or fail at model build.

Tests should cover these points:
- GetDataObjectList maps mixed-case columns, skips nulls, converts numeric and Guid values, and leaves an already open connection open.
- GetKeyNames returns composite keys in order and is empty for views.
- The cloned context sees uncommitted rows inside a shared transaction.
- The model builds without error, and Include over receipt.receipt_detail and sku.sku_udf returns the expected related rows.